Asking a channel node for its alarm list gives the parent record's alarms the first time but an empty list on later calls with the same filter. A channel should show its record's alarms every time, so alarm views stay correct after refreshing.

GetAlarmList remembers _lastAlarmFilter and then assigns a fresh, empty BindingList to _alarmList before it checks the node type. Only the record branch fills that list, from actualRecord.PQRecord.PQAlarms. A channel node probably gets its result from its parent record's list and returns it directly. But its own _alarmList is still the empty list created earlier. The early return at the top most likely treats that cached value as valid when the filter has not changed, so the second call returns the empty list. The old comment says the early creation keeps null for a record without PQRecord, but it actually leaves an empty list.

My fix is to create the list only inside the record branch, once PQRecord is known to be non-null. That way only a record caches its own list. Other nodes keep delegating to their parent on every call, and a record without PQRecord no longer gets a fresh empty list from this method. I prefer this to adding separate cache handling for channels, because the record stays the single owner of the filtered list. The new test adds one PQAlarm to the record, finds a PQChannel child, and calls GetAlarmList twice, expecting a single entry each time.